The PropertyChanged event accessors in the WELSATROModel namespace use lock-free compare-and-swap loops with local variables called handler2 and handler3. These names say nothing about what each variable holds, which makes the retry logic hard to follow and review. The locals should be renamed for readability, and the event should behave exactly as it does now.

Both the add and remove accessors read PropertyChangedHandler into handler and then loop. On each pass handler2 takes the current snapshot and handler3 becomes the combined or reduced delegate. Interlocked.CompareExchange then swaps handler3 in only if the field still equals handler2. The loop repeats while the value returned differs from the snapshot, which means another thread raced in. The logic is correct. The trouble is that handler2 and handler3 hide which value is the expected old one and which is the new one. That distinction is the whole point of a CAS loop.

This is a rename only, and it stays local to the two accessor bodies. I'll call the snapshot previous in both accessors. The new value gets a name for its operation: combined in add, where Delegate.Combine is used, and remaining in remove, where Delegate.Remove is used. I'm keeping handler, because it still holds the latest observed field value. I considered replacing the loop with a lock or a field-like event, but that would change the concurrency behaviour, so I'm leaving the algorithm alone. Because the locals don't escape the accessors, nothing else in the project needs to change. Existing tests that subscribe and unsubscribe should keep passing. A useful check is that a handler added and then removed is no longer invoked, and that concurrent subscriptions are all retained.